The daily check-in reward pays by the raw login count, not by the day of the seven-day cycle. So from the eighth check-in on, the amount no longer matches the highlighted day. An eighth check-in should pay the first day's 10 diamonds again, like day one.

In RewardDlg both reward paths (GetReward and the video path further down) switch on _logInNum. That value keeps growing past seven, while the slot painted in the dialog is currentNum, the position within the seven-day cycle. Once logInNum passes seven, the switch cases for days 1–7 no longer line up with what the player sees. Probably no case matches at all, so the eighth check-in pays the wrong amount or nothing. The fix is to switch on currentNum + 1, which is the same slot the dialog already marks as claimed with notyet[currentNum]. I don't want to re-derive a modulo from _logInNum here, because that would duplicate logic that already produced currentNum.

The comment says both switches share one table and must change together, so I update both. The comment on the first switch also has to say it is keyed on the cycle day. A test should seed a save with logInNum 7 and LastLogIn set to yesterday, claim, and expect RewardT to show 10 diamonds.